The instruction decoder and executor hard-code raw numbers. The Thumb bit in the decoded-op flags appears as a bare 32 in several places, and the VFP/NEON dispatch fallback uses literal op numbers 93 and 127. This is fragile: if the op enum is reordered or the flag layout changes, these places silently go wrong. Use the existing symbolic names instead, with no change in behaviour for ARM, Thumb, VFP or NEON execution.

Today the decode paths set the Thumb marker by writing 32 into d.F, OR-ing it in, or masking it out with ~32. In the executor's default case, ops at or above 93 and below 127 go to ExecVfp, ops at or above 127 go to ExecNeon, and anything else is unimplemented. The comments explain the numbers, but nothing ties them to the flag or enum definitions. If someone inserts an op before the VFP block, dispatch quietly sends the wrong instructions to the wrong handler.

I'll swap the literals for DF.Thumb and for comparisons against Op.VMovImm and Op.NBitwise, comparing the enum values directly instead of casting to int. I still need to confirm three things: DF.Thumb is a byte-typed constant equal to 32, Op.VMovImm is the first VFP op (93), and Op.NBitwise is the first NEON op (127). Otherwise behaviour changes. With DF.Thumb as a byte, the ternary type-checks, and ~DF.Thumb promotes to int before the existing byte cast, as ~32 does now. The range check only stays correct if every VFP op sits contiguously between those two members and every NEON op comes after NBitwise. That is an assumption about enum order that is worth a look. The nearby comments that still quote 32, 93 and 127 could be refreshed so they don't drift.

A test should cover several things. It should decode a Thumb and an ARM instruction and check that the Thumb flag is set and cleared respectively. It should also run boundary ops through the default dispatch: the first and last VFP ops should reach ExecVfp, and the first NEON op should reach ExecNeon.